Both newComselector factory methods cast the freshly created selector to IComSelector just to hand its comSelectorAction to ThreadManager.newTimedThread. The cast adds noise and suggests something unusual is going on. The calls should read plainly, with the timed behaviour unchanged.

Each factory builds a ComSelector or ComSelectorStored and registers comSelectorAction with ThreadManager.newTimedThread at 0 and 124. It does this through ((IComSelector)h_ComSelector).comSelectorAction, then returns the object as IComSelector. The returned thread is not kept, as the comment says. Since nothing else in the project changes, comSelectorAction is probably reachable directly on both concrete types, which would make the cast redundant. I want to take the method group straight from h_ComSelector in both overloads. I prefer this to declaring the locals as IComSelector, because the concrete type stays visible where the object is built.

One edge case needs a check. If ComSelectorStored declares its own comSelectorAction with new, or implements the interface member explicitly, the bare reference could bind to a different method than the interface one. That would change which action the timer runs. If it is a plain override or implementation, nothing changes. A test should confirm that each factory's timer calls the expected comSelectorAction right away and then on the 124 ms interval.